The companion order menu ("Follow me", "Stay here", "Go home") writes a bare 0 into the companion's action mode and passes a bare 0 to the follow-mode call. Other places that set the same field already use the named follow mode, so the menu and the rest of the code express "no special mode" in two different ways. A reader has to rely on a comment to know that 0 means follow. These orders should state the follow mode by its name, consistently with the other callers, and behave exactly as they do now.

Today the three menu delegates each call zdo?.Set(CompanionSetup.ActionModeHash, 0, false), and "Follow me" also calls c.ApplyFollowMode(0, false). A comment above them explains that 0 is what Status treats as no special mode. Elsewhere, companion creation and the HELP handler already write CompanionActionMode.Follow into the same hash. So the meaning lives in two forms: the named value in some places and a literal in others. The literal works only as long as Follow stays equal to 0. Nothing enforces that, which is the real risk.

The obvious fix is to use CompanionActionMode.Follow in the three Set calls and in the ApplyFollowMode argument. I am not adding a new helper or a constant of my own, because the named mode already exists and the other writers use it. For the same reason I want every ApplyFollowMode(0, ...) call replaced in one pass, not just the ones in this menu: companion creation, the HELP path, and the follower's re-acquire check, which also compares Mode() == 0. If I fixed only some of them, the split would remain. The comment about Status can stay, since it still explains why follow is the reset value.

Behaviour should not change, provided Follow really is 0. That is also what a test should pin down: after each menu order, the stored action mode equals CompanionActionMode.Follow. "Follow me" should still set follow on with stay-home off. "Stay here" should only turn follow off. "Go home" should turn follow off and stay-home on. The Set calls keep their false argument unchanged.